In the H5200 billing inquiry grid, the amount columns show differently from 今回請求額. 前回請求額, 入金額, 繰越金額, 売上高 and 請求残高 appear ungrouped and with the stored decimal zeros, while 今回請求額 shows a comma-grouped whole number. All the amount columns should read the same way, so the bills can be compared at a glance.

The H5200 form builds its body columns from a column table. When the numeric flag (column[3] == "1") is set, it adds a number cell made by CreateCellNumber, right-aligned. Otherwise it adds a text cell. Those number cells never get FormatComma, so the grid writes the raw stored value with its decimal zeros. 今回請求額 probably comes out grouped because it is set up some other way. The fix is to keep the created cell in a local variable, set FormatComma to match the numeric flag, and only then add it to the body column. Putting the fix at the one place where every amount cell is made covers all the amount columns at once, with no list of column names to keep in step. Text columns keep FormatComma false.

The test should read the formatted cell strings the way the user sees them. The table is a non-public field on PelrinixReportViewFormBase, so I reach it by reflection and call GetFormatCellString on row 2. For the five amount cells I expect exactly "1,100/300/800/1,500/2,450" after trimming. That pins down both the grouping and the dropped decimals, since 1,100 and 1,500 both need a comma.